The season-label lookup in ZspaceVideoDetailPage runs a hand-written loop with a redundant type check and a manual break to find the menu entry for the current season. It should be simplified to a clearer lookup with identical behaviour, matching the sibling detail pages.

Right now the code gets currentSeasonIndex from GetCurrentSeasonIndex(). It walks OwnerPage.seasonMenuItems as plain objects and pattern-matches each one to MenuFlyoutItem. It checks whether CommandParameter is an int equal to that index, copies the item's Text into ViewModel.CurrentSeasonText, and breaks. The collection's element type probably already exposes CommandParameter and Text directly, so I think the cast is only noise; I should confirm that type. The intent is simply "find the first matching entry, if any". A FirstOrDefault with the same predicate, followed by a null check, says that directly. I'm making the same change in the Fnos and Emby pages so all three read alike.

Behaviour should stay the same. The first match wins, and if nothing matches, the label is left untouched. One subtle point is that the old `is` pattern quietly skipped null entries, while the lambda would throw on one. Items are probably never null, but that needs a look. The file also needs System.Linq in scope. A test should pin down that the matching entry's text is applied, and that the label stays unchanged when no entry matches.